Reading settings on the mobile driver sometimes fails while a sync is running. The sync thread adds entries to the settings collection while the UI or other code is still enumerating it. Then GetSetting, the permission check that scans settings by prefix, and the analytics upload of settings can throw because the collection changed mid-enumeration. These reads should keep returning values, or the default, during a sync instead of crashing. Separately, the foreground location listener should request updates less often than it does now.

GetSetting enumerates Settings directly with FirstOrDefault, and the permission check runs Any over Settings. The sync thread can add to that same collection at the same time, so the live enumeration can throw. The permission check adds a second problem: inside its predicate it calls GetSetting for each matching entry. That starts a fresh enumeration of Settings in the middle of the outer one. It also looks the setting up again by name, even though the entry being tested is already at hand.

The smallest fix is to snapshot the collection with ToArray before enumerating. Locking would be stricter, but it would mean touching the sync code and deciding on a shared lock object. That needs a look at how the sync code writes. A copy is cheap for a settings list and fits the code as it stands. ToArray itself still enumerates, so it can probably still hit a concurrent add in rare cases. That window is much shorter than a LINQ scan with string work in it. For the nested lookup, I'll move the trim, the "1"/"0" bool special case and the Convert.ChangeType fallback into a private static ConvertSetting helper that takes the raw value. GetSetting and the permission check both call it, so the permission check tests the entry's own SET_Value and never enumerates again. Behaviour stays the same: a null value, a missing or inactive setting, and a conversion failure all still return the default.

StorageManager.SendSettingsToAnalytics enumerates DataContainer.Settings the same way, so it gets the same ToArray snapshot. The location listening interval moves from 10 to 30 seconds alongside this. Tests should cover three things. First, a "1"/"0" bool converts correctly. Second, an inactive, missing or unparsable setting returns the default. Third, the permission check is true only for an active name with the matching prefix and the Permission suffix whose value converts to true.